The character job test that equips a second, stronger sword still looks for the grade 3 MAGIC-rarity sword by its old item id. That id no longer picks the stronger sword the test expects. The test needs to select a stronger second sword again so it keeps checking that equipping swaps the slots correctly.

The test levels up an item chosen by the predicate on EquipItemDbId, currently 9301. It then taps the EquipListener on the develop result. It expects the new sword to be worn by the account's PcId in the first sword's slot, with the first sword back in the bag. The comment justifies "stronger" by the grade 3 MAGIC sword's sub stats. With the other changes in this set, 9301 probably no longer fits that role, whether the item data or the power calculation moved. So the lookup has to point at a sword that really outranks the first.

I'll switch the predicate to 4006, ITEM_SWORD_700 with a sub stat, and rewrite the comment to match. I keep the sub stat as the reason it is stronger, and leave the equip flow and assertions unchanged. It still needs a look that 4006 exists in the starting inventory or can be leveled, and that its power really exceeds the first sword's. Otherwise the auto-equip expectation would fail for the wrong reason. The assertions on EquipOwner and slot swapping stay what the test pins down.